The default database type is written as a bare `2` in two places: the field initializer and the fallback used when `DB_TYPE` is missing from the app settings. It should be expressed through the named Firebird constant in `DbUtils`, so readers know which backend the default is and it stays correct if the codes change. There is also a stray double semicolon to tidy.

Today `DB_Type` starts as the literal 2. The configuration-reading code assigns 2 again when `ConfigurationSettings.AppSettings["DB_TYPE"]` is null. The value is then passed to `DbUtils.GetDbConnection(DB_Type, CnStr)`. That means the default's meaning lives only in `DbUtils`. I'll use `DbUtils.ctFirebird` in both spots instead of adding a local constant, because the type codes belong to `DbUtils` and a second copy could drift from it. I'm assuming `ctFirebird` equals 2. I need to check that in `DbUtils` before changing anything, because otherwise the default backend would silently change. An explicit `DB_TYPE` setting still goes through `Convert.ToInt32`, so that path doesn't change.

While I'm here I'll drop the extra `;` after `IDbCommand command = null`. It's harmless, but it's noise. Related cleanup elsewhere renames `script_base` to `script_file`, since the `/SCRIPT` argument is a file passed to `AddUpdateScript`. A useful check is that a config without `DB_TYPE` still gets a Firebird connection from `GetDbConnection`.